The install-application task request no longer fits the reworked request layer. The task base class it relies on now lives in the request layer rather than the old task layer. The exception constructors now take the module and API codes directly, without integer casts. The device result values for "succeeded, reboot needed" and "aborted" have new names. This file should build against that layer again. The completion mail must keep counting devices the same way: reboot-needed devices as successes that also flag a reboot, and stopped devices as aborts. Otherwise the mail's success and abort totals are wrong.

This request class builds sub-request data for an install-app task and later composes the completion mail. It still imports the TaskLayer namespace of the worker process. Every failure path throws SrvcGeneralException or SrvcBadValueException with ModuleErrId.RequestProcessor and an API code cast to int, such as (int)ApiCode.TaskInstallApp.CreateSubRequestData or (int)ApiCode.TaskInstallApp.SendMail. When it totals device outcomes for the mail, it compares each taskLogDevice.Result against DeviceResultType.ConfirmToReboot and DeviceResultType.Canceled.

The surrounding code has moved. TaskRequestBase now sits in the RequestLayer namespace, and that is the namespace this class is already in, so the TaskLayer import is no longer needed. I expect the old namespace either no longer holds what this file needs or would only add ambiguity, so I am dropping the using rather than keeping a stale one. The new base and the Target class pass ApiCode values straight into the exception constructors. The sub-request base has also stopped casting ModuleErrId to int. Both point to the constructors taking the code types directly now. I will match that style instead of keeping casts that may no longer resolve to an overload or that just hide the types.

The result enum is the part that matters for behaviour. ConfirmToReboot becomes SuccessNecessaryToReboot, and Canceled becomes Terminate. I am mapping them one to one and keeping the branch logic unchanged. A reboot-required device still increments successNum and sets reboot to true. A terminated device still increments abortNum. I will not fold the reboot case into the plain success branch, because the reboot flag feeds the mail content. I also need to confirm in the enum definition that Terminate really means what Canceled meant. If it is a different state, with the old "canceled" now split or renamed elsewhere, the abort count would quietly change.

Some edge cases need care. A null taskLogDevice still throws SrvcBadValueException with SendMail as the API code. A null mailConfigData or nowExecInfo still throws SrvcGeneralException with the same messages as before. An invalid mail id still throws STR_MAILID_ERR. Those constants are declared protected on the new TaskRequestBase, so they should resolve through inheritance without changes here. The catch (SrvcException) rethrow path stays ahead of the generic catch, so typed errors are not wrapped twice.

Other code has to line up too. Any other task requests that imported TaskLayer, or that compare against the old DeviceResultType names, need the same treatment. I should search the project for ConfirmToReboot, Canceled, and "(int)ApiCode." to catch stragglers. Subclasses and callers that used TaskLayer.Target need an alias to the RequestLayer Target, as the sub-request base has. Anything else that constructs targets probably needs a similar look.

For tests, I want the mail tally pinned down. Use a task log with devices in plain success, SuccessNecessaryToReboot, and Terminate states. Assert that successNum counts the first two, abortNum counts the terminated one, and the reboot flag is set only when a reboot-needed device is present. I also want to check that the null-input paths surface the SendMail and CreateSubRequestData API codes unchanged through the new constructor signatures. The error codes reported to the console must not shift because of the type change.